The test harness wraps each argument in plain double quotes when it starts a process. An argument ending in a backslash then escapes the closing quote, so tests have to pre-double such backslashes. The harness should pass values exactly as written, so tests state real values like app\ and still check what the launched process receives.

Right now Scratch.Start builds the command line by putting double quotes around each argument. Under the usual Windows parsing rules, a trailing backslash before the closing quote escapes that quote. The job test works around this by passing app\\ so the child sees app\, and a comment explains the trick. That is a harness quirk leaking into the test, and the test no longer shows the real value a user would pass. I'd rather have Start quote arguments with the same routine the runtime uses, InstallerObserverRuntime.Quote, than add ad-hoc backslash doubling in the harness. That way the tests exercise the production quoting rules instead of a second copy of them.

Once Start escapes correctly, the test can pass @"app\" directly, and the comment shrinks to saying that a value ending in a backslash reaches the window whole. The existing asserts on the exit code and the files under state stay as they are. Other callers of Start that relied on the old plain quoting probably need a look, in case any of them pre-escaped their values.